When a phase-offset command is moved to another channel or trace, it keeps listening to the Y-axis label changes of the channel/trace it was on before. A format change on that old trace can then flip the degrees/radians handling of the offset the command now sends. The command should follow only the trace it is currently bound to.

RegisterPhaseOffset subscribes to UpdatePropertyMessage with a token built from "GuiState.Channel.Trace.TraceYAxisLabel" and the current Key.ChannelId and Key.TraceId. It then reads the current TracePhaseFormat into PhaseOffsetDependence. Subscribing first and reading second is deliberate: a change that lands in between still arrives. Each call registers a fresh token and never drops the earlier one. Once the key changes and this runs again, the old trace's label changes still write PhaseOffsetDependence. SendValue is then converted as degrees or radians according to the wrong trace.

I will store the token in a field. On the next call I unregister that stored token before building and registering the new one. The stored value is needed because by then Key already holds the new ids, so the old token cannot be rebuilt. The first call has nothing to drop, so the step is guarded by a null check. The data/memory trace display command is being fixed differently: its Key setter unregisters tokens rebuilt from the old key before replacing it. A test should change the key, then send a label message on the old trace and check PhaseOffsetDependence stays unchanged, and send one on the new trace and check it updates.